The people list on the responsibilities screen is only a placeholder: showing it, or adding, editing or removing anyone, throws NotImplementedException. It should list the model's people by name and let users add, rename and remove them, labelled "Role" to match the rest of the screen.

Today PersonListView is a bare ListView. Its Show, Add, Edit and Remove methods all throw, so the people tab is unusable. CompanyListView and DisciplineListView have the same shape, and they all list one named collection of the model. Writing three near-identical views would repeat the same code three times. Instead, I'm moving that shared behaviour into a generic NamedTypeListView<T> built on ModelListView. Each view then only supplies its label and a function that picks its collection. For people that is model.People, and I probably need to confirm that Person is a NamedType and that People is a NamedTypeCollection<Person>.

The label is "Role", not "Person", because the responsible entity list shows a person under a Role column. The dialogs will then read "Add Role" and "Rename Role". Callers keep calling Show(editor), Add, Edit and Remove, which now come from the base class, so the Projects using directive can be dropped. Edit does nothing when no row is selected. A test should check that Show lists the people's names, that Add opens "Add Role" and adds the entered name, that renaming updates the row, and that Remove deletes the selected person.